Tapping a player's profile photo on their profile page does nothing in the test scene setup. Players should be able to open the picture full screen, with the player's name shown alongside it, as the real device does. Without this, the social flow's photo-viewing behaviour cannot be exercised or covered by tests.

The scene builder for the device navigation currently ends by setting up the friend-request and notification steps and a Gallery object under the navigation's grandparent. There is no profile picture viewer, so pressing the ProfilePic button on the friend profile step has nothing to open. The fix is to build the viewer in the same place. I'm placing it under the navigation's parent rather than beside the Gallery, because it needs to sit in the root that fades. ProfilePictureViewer probably exposes its child references (Parent, ViewerRoot, EditorRoot, Outline, ProfilePicture, Name), so I parent each one explicitly. The picture goes under a "Frame" object inside Outline, because the viewer zooms the picture together with its grandparent. ViewerRoot needs a CanvasGroup for fading, Outline needs a Button, the picture needs a RawImage, and Name needs a label.

The test should search for "eli", open the profile, and press ProfilePic. It should then check the exact screen paths: ViewerRoot/Name reads "Eli Stone", and Outline/Frame/ProfilePicture shows the 100x100 default image. Checking the full paths also pins down the hierarchy I'm building.